DA live mapping does not work today. When an object is mapped, members marked as folders, items or OPC properties are skipped without any error, and nothing gets linked. Every node member is treated as deferred, even when the node is not meant to be deferred. The shared mapping provider also depends on an internal component-registration path. I want each kind of mapping attribute to do what it declares: folders, items and properties should be linked to their members, and deferred and non-deferred nodes should behave differently. Without this, attributed types cannot be used with the DA mappers at all.

The provider's per-attribute methods are the core problem. MapAsFolder, MapAsItem and MapAsProperty check their arguments and contracts, then return without doing anything, so no source, mapping or link is ever created for those members. MapAsNode always wraps mapper.DeferredMapNode(mappingContext) in a Func<object> and hands it to MapNode. It never looks at whether the node attribute asks for deferral. SharedInstance goes through BriviNexEasyOpcClassicInternalContracts.RegisterComponent, and GetTypeMappingDefinition calls GetTypeMappingDefinitionInternal. In the rest of this work the mapper side is also being filled in: DefaultMappingProvider, MappingContextTemplate, ObtainItemVtq and the client field in DAClientMapper. The provider has to match that.

For folders, items and properties I'll use one shape. First I ask the mapper for a source (CreateFolderSource, CreateItemSource, CreatePropertySource) and return early if it gives back null. Then I build the matching mapping from mappingContext.ParentMapping and the attribute. Finally I call mapper.DefineMapping with an ObjectMemberLinkingTarget over targetType, targetObject and memberInfo, passing the definition's MappingTags. The null-source check is what lets different mappers use the same provider. A mapper that makes no folder sources, such as the client mapper, should simply map no folders rather than fail. I'd rather have the mapper decide through its factory methods than branch on mapper type inside the provider.

Items and properties only make sense relative to a node. That node comes from the node attributes along the path to the member, so when mappingContext.NodeDescriptor is null I throw a MappingException. I can reuse the existing resource string DAMapper_DeferredMapNode_NotConfigured rather than introduce a new one, since it covers the same missing configuration. Folders don't get this check, because a folder source is built from the context and definition alone. I should confirm the exception type and resource are reachable from here.

For nodes I'll branch on NodeAttribute.Deferred. A deferred node keeps the lazy delegate, which captures the context so later changes to it are still seen. I write that delegate straight into the member with memberInfo.SetValue from the reflection extensions, instead of routing it through MapNode. A non-deferred node is mapped through the member's own type via MapThroughMember, so its nested folders, items and properties get mapped recursively. I need to check that MapThroughMember's signature matches what I pass.

SharedInstance becomes a plain lazily created instance stored in _sharedInstance. GetTypeMappingDefinition calls base.GetTypeMappingDefinition. The existing cast to DATypeMappingDefinition still depends on NewTypeMappingDefinition producing the DA subtype. I need using directives for ComponentModel.Linking and Reflection.Extensions. I should also check that the DA mapper classes expose the Create*Source, Create*Mapping and DefineMapping members with the signatures I call.

Tests should pin down several cases:
- An item or property member on a context without a node descriptor throws MappingException.
- A mapper returning null from CreateFolderSource leaves no mapping behind.
- A valid item or property member ends up linked to the right object member and carries the right tags.
- A deferred node member receives a Func<object> that calls DeferredMapNode only when invoked.
- A non-deferred node member has its inner members mapped.
- SharedInstance returns the same non-null instance on repeated calls.
- GetTypeMappingDefinition returns a DATypeMappingDefinition for an attributed type.